Pooled enemies misbehave in two ways. An enemy whose type matches no body by name falls back to the spare sixth body, and that enemy fails to take hits properly. An enemy that once faced left stays mirrored when the pool reuses it for a right-facing type. Both should work on every reuse.

In the fallback branch, when no body matches the enemy's name, the code activates `_monsters[5]`, wires `_hpbars[5]` into `_hpSlider` and sets the animator. Unlike the named-body path, it probably never fills `_meshRenderer` with that body's `SkinnedMeshRenderer`s. The hit handling likely walks `_meshRenderer` for its flash, so damage on the spare body misbehaves or throws. I will collect the renderers from `GetComponentsInChildren` on `_monsters[5]` into `_meshRenderer`, the same way the other path does. I still need to check that `_meshRenderer` is cleared between reuses so renderers don't pile up.

For facing, `localScale` is set to (-1,1,1) only when `_direction` is `LEFT`, and it is never set back. A pooled body keeps its mirror. An explicit else that sets (1,1,1) fixes this on every spawn. Tests should check that the spare body drops HP without an exception. They should also check that left-facing bodies come back unmirrored after the pool cycles.